The summary comment on BigIntegerEx is vague about Null. It only says Null "compares as 0" and "can't be operated on". That leaves callers guessing what ToString returns, whether == and Equals treat it as 0, which operations throw and what they throw, and how methods like Sign, abs, gcd or modPow treat it. I want the comment to state this exactly.

The summary says Null is an instance meaning "no value", that it compares as 0 because a non-number input counts as 0, and that it can't be used in operations. "Compares" doesn't say whether it covers equality, ordering or both. "Can't operate" doesn't say whether operations throw or return Null, which exception they throw, or whether it also applies to methods. Someone reading it could wrongly expect gcd(Null, x) to throw, or Null.ToString() to print "0". The fix is to spell out each case rather than rework Null's semantics.

The new text should say that ToString gives "", that == and Equals treat Null as equal to 0, and that ordering comparisons take it as 0. The arithmetic operators + - * / % ^ ++ -- throw InvalidOperationException. Value-reading methods such as Sign, abs, gcd and modPow take it as 0. Before finalizing I still need to check each of these claims against the real operator and method bodies, and probably whether GetHashCode agrees with Null equalling 0. Tests should pin each documented case: Null.ToString() is "", Null == 0 and Equals both hold, Null < 1 holds, every listed operator throws InvalidOperationException, and Sign/abs/gcd/modPow give the same results as with 0. This fits a wider pass that makes comments match behaviour, like the dictionary-path comment elsewhere.